The main window no longer builds because its licence-result handling and server-status polling use enum member names that the shared CLicense.LicenseResult and E_ServerStatus types do not have. The licence registration, licence cancellation and settings screens have the same problem, and each one uses its own invented names. The main window should use the real member names and keep its behaviour: the same messages and labels for each licence outcome, and the same progress text for each server activity. That would let the client build again and keep the screens consistent with each other.

The main window checks the licence result at startup. On success it sets VersionInfo and appends the term to the label. On the hardware-copy case it sets the invalid-licence term. Otherwise a switch shows one of messages 3009, 3013 or 3012. The status timer also polls GetExecutionInfo and branches on E_ServerStatus to fetch analyse, arrange, restore or move progress. All of this refers to members such as LicenseResult.Success, InvalidKey and LicenseFileNotFound, and E_ServerStatus.E_SERVER_STATUS_ANALYZE. These names do not line up with what the other screens expect. The registration dialog uses Enable and Error. The cancellation dialog uses SUCCESS and ERROR_FROM_AX. The settings screen uses NoConnection and Analysis. At most one set of names can be right, and the client cannot compile while they disagree.

The names I am moving to are NOERROR, INVALID_LICENSE, NO_LICENSE, REVOKED, LICLIB_INVALID_SYSTEMTIME, REVOCATION_UNKNOWN and ALREADY_REGISTERED for the licence result. For the server status they are None, ExecutingAnalyze, ExecutingArragnge, ExecutingRestore and ExecutingDistinguish. I still want to open both enum declarations and confirm each member exists as spelled. This matters most for ExecutingArragnge: the spelling looks odd, but the reference has to match the declaration exactly, so I will not tidy it here.

I am not adding aliases or a translation layer over the enums. Every caller would then carry two vocabularies, which is how the drift happened in the first place. Pointing every screen directly at the real members is the simplest fix, and it leaves nothing to keep in sync.

The mapping has to keep behaviour the same, not only compile. In the main window, the file-not-found case becomes NO_LICENSE and still shows 3009. The expiry case becomes REVOKED and still shows 3013. The date case becomes LICLIB_INVALID_SYSTEMTIME and still shows 3012. The product-ID case becomes REVOCATION_UNKNOWN, which also shows 3012. The hardware-copy branch becomes INVALID_LICENSE. On the status side, the move-event-log status becomes ExecutingDistinguish, which still calls GetProgressMove. The analyse branch still empties the progress label. The fallback to None keeps the final else branch, which also clears the label. The Japanese comments above each case describe the message content, and I leave them alone. Anything that hits the switch's default branch keeps the unregistered text, as before.

The same rename has to go into the other screens. The registration dialog needs NOERROR, INVALID_LICENSE, ALREADY_REGISTERED, LICLIB_INVALID_SYSTEMTIME, REVOKED, NO_LICENSE and REVOCATION_UNKNOWN, each with its existing message and its existing choice of refocusing or closing. The cancellation dialog needs the same treatment. The settings screen needs E_ServerStatus.None as its initial value, E_SettingsID.Settings1 and the Executing* members. The same screen also passes its CS_GetFreeSpace10 arguments by ref where they should be out, so that call needs fixing too. Some comments still name the old members, such as NoConnection and Enable, and I should bring them up to date. Other files probably need the same sweep, so I will rebuild the whole solution rather than trust a search.

To test this, the first check is a clean build. Beyond that, I want a check that feeds each LicenseResult value into the main-window startup handling and confirms the message ID shown: 3009, 3013, 3012 and 3012 for the four failure cases. It should also confirm the version and term text for the success and invalid branches. For the status timer, each of the four executing states should call the matching GetProgress method. Arrange, restore and move should produce the percentage text, and analyse and None should leave the progress label empty.